The schema query builders still depend on the GraphQL.Client packages, and they no longer build against the query-builder base the project now uses. The `mtgIssuesPg` and `mtgIssuesCr` fields in this builder must compile again and produce the same GraphQL, with the same arguments and directives as before, without pulling in the client library.

This file imports GraphQL.Client.Abstractions, but nothing in it seems to need that import anymore. The two connection methods pass their argument list to WithObjectField with the named argument `arguments:`. The base WithObjectField that these builders now resolve to probably calls that parameter `args`, as the sibling builders suggest. A named argument binds by name, so the old name is a compile error, not a quiet mismatch. The fix is to rename the named argument and drop the import. Turning it into a positional argument would also work, but the named form keeps the call clear and matches how the directives are already passed here.

The directive array already uses the explicit GraphQlDirective[] type. The other builders need that type too, because IncludeDirective and SkipDirective have no best common type for `new[]`, so those need the same edit, and their GraphQL.Client imports go as well. The argument-building logic stays as it is: an argument is added only when its parameter is non-null, in the order of the checks. A test should build both fields with all six parameters set and with all of them null, with and without include/skip, and check the rendered query text.